In the amended-return branch that reads Schedule 3 figures from the amendment data, lines 63 and 64 are crossed. dblneline64 is filled from the amended line 64 column, and dblline65 is filled from the amended line 63 column. The comment describing the pairing also skips line 64 entirely. Amended returns therefore show the line 63 and line 64 amounts in each other's fields. Each amended line should land in the same field the non-amended (st_amd_type_ind 0) branch fills, and the comment should describe that mapping correctly.

Right now, the amended branch maps ne_amd_sch3_ln58 through ln62 onto dblneline59 through dblline63, one field apart. That offset is what the comment says the st_amd_type_ind 0 branch expects from ne_schd3. The pattern then breaks. dblneline64 reads ne_amd_sch3_ln64, and dblline65 reads ne_amd_sch3_ln63. The comment's list also jumps from "ln63 to dblline65" straight to "ln65 to dblline66", with nothing for ln64. Following the one-field offset that holds on both sides, ln63 should feed dblneline64 and ln64 should feed dblline65. The two column names were swapped, and the comment was written to match the swap, not the intended pairing.

The fix is to swap the two column names back and correct the comment so it lists every pair, including ln64 to dblline65. I am not renumbering the fields or the amendment columns, because the comment warns that both branches have to stay in step. I should still check the st_amd_type_ind 0 branch to confirm that its ne_schd3 mapping really puts line 63 into dblneline64 and line 64 into dblline65, since the comment's claim is my only evidence here.

Both lines keep using FormatAmount. Only dblline62 uses FormatDouble, because its decimals have to survive, so the swap does not change any formatting. ln67 is skipped and dblneline68 reads ln68. That gap looks like a separate question, and I am leaving it alone. A test should load amendment data with distinct values in ne_amd_sch3_ln63 and ne_amd_sch3_ln64, then assert that they come out in dblneline64 and dblline65 respectively. Ideally it should also check that the output matches the non-amended branch given equivalent ne_schd3 data.